The admission paging for a child can step below page zero: every "previous" press moves the page back one more step, and nothing stops it at the first page. That leads to requests for pages that do not exist. Paging should never reach a negative page, and this unguarded paging should no longer be reachable.

The nested class axf holds an owner page, a childId, a page counter, a rows panel and two cached delegates. ShowPrevious runs, through owner.Run, a delegate that decrements page and then calls lor. ShowPrevious is the one with no floor. ShowNext increments page the same way. lor lives in another part of the class and reloads through owner.AdmissionPageAsync(childId, rows). Because the delegate is cached and changes page itself, each press moves one step further, with no floor at zero.

One option is a clamp like Math.Max(0, page - 1), the pattern the child-document pager uses. I would rather delete the whole helper, because keeping a half-fixed duplicate pager is worse than having none. I still need to check that nothing references axf, ShowPrevious or ShowNext. The other partial declaration holding lor has to go in the same change, or the build breaks. A test should confirm that the project builds and that, wherever admissions are paged, the page never goes below zero.